The computer opponent sometimes picks the wrong attack in single-player. When an enemy piece is at the smallest attack distance, the pair that gets queued as a possible attack is not the pair just evaluated. It is whatever attacker/target pair was built last, possibly in an earlier iteration, or nothing if none was built yet. This makes the AI attack or defend with unrelated pieces. Each entry queued for a candidate should describe exactly that candidate's attacker and target, whichever branch of the decision logic queues it.

In the candidate loop I set `nearestPlayer1` to the current object's coordinates and `nearestPlayer2` to the enemy at `iD, jD`. Only then do I branch. The branches that compare tag levels build a fresh `UnitsCompare` into `objectCompare` right after parsing `nearestPlayer1Num` and `nearestPlayer2Num`. The branch taken when `distanceToEnemy == theSmallestDistanceAttack` never builds one. It calls `CheckSurroundings` and, if `attackPossibilityCounter > 0`, adds `objectCompare` to `attackList`. The existing comment even admits it adds whatever pair was last assigned. On the first candidate this could be null or a leftover from a previous pass. Either way the list entry does not match the pieces being judged.

My fix is to build `objectCompare` once, right after `nearestPlayer1` and `nearestPlayer2` are set and before any branching. Then I drop the duplicate constructions in the two tag-comparison branches, because they would only rebuild the same pair. I could add another construction inside the smallest-distance branch, but that keeps three copies of one line and leaves the next new branch open to the same mistake. I need to check that nothing between the assignment and the later `Add` calls changes `nearestPlayer1` or `nearestPlayer2`. The comment about "new positions for Player1" near `CheckSurroundings` makes me want to confirm that call leaves them alone. If it does move them, the early snapshot would be stale, and I'd need to build the pair after that point instead. The stale-pair comment can go once the cause is gone.

A test should pin the case where the very first candidate hits the smallest-distance branch with `attackPossibilityCounter > 0`. It should assert that the queued `UnitsCompare` carries that candidate's two coordinates and tags. A second candidate should then check that no earlier pair leaks into the list.